Packets break under a thread culture that uses a comma decimal, such as de-DE. The version attribute is written as "2,2", and peers expecting "2.2" misread it. Parsing depends on the same culture, so a packet written on one machine may fail to load on another. Converting an action packet below version 2.2 into an event or a result also loses its objects. Action objects treat valueless non-string fields differently from event objects. Packets should round-trip identically on every culture, legacy conversions should keep their objects, and both object kinds should read fields consistently.

Right now the packet constructors call setVersion(version.ToString()), and getVersionAsFloat parses with System.Convert.ToSingle using the current culture. A comment there claims the round trip holds on one thread's culture. That is true, but it misses the real problem. Under de-DE the connector element carries version="2,2", which any peer or other-culture reader misparses. The fallback that does float.Parse(Packet.defaultVersion) has the same dependency. So do the timestamp ToString call and the date field the form writes. I want all of these pinned to CultureInfo.InvariantCulture. The wire format should be a point decimal no matter where the code runs. Making the reader tolerant of both separators is the alternative, and I reject it: it would still emit commas to peers.

The legacy conversion is a separate gap. Below 2.2 an action's objects are serialized as action-object elements. convertToEvent and convertToResult set the type attribute and hand the element to the EventPacket or ResultPacket parser. That parser only looks for the newer object tags, so the objects vanish. I plan to keep the conversion path and, when getVersion() is below 2.2, read the action-object children into the new packet explicitly. The alternative is to teach the event and result parsers a tag they should never see in real event traffic, and I prefer to keep that handling out of those parsers.

I also want action objects to stop silently dropping a non-string field without a value, so they behave like event objects. The event-side comment contrasting the two then goes away. The existing test that expected an Integer field with no value to disappear no longer describes the wanted behaviour. I am trimming that case from it and keeping the parts that still hold: an unknown type such as Gadget reads as Unspecified, and type names match case-insensitively ("BOOLEAN" becomes Boolean). What a valueless Integer now does probably deserves its own check alongside the event-object tests.

For tests, the culture case must switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally. Other tests on that thread must not inherit the comma culture. Under de-DE the test asserts the serialized connector starts with version="2.2". It then reads the XML back, asserts getVersionAsFloat is 2.2f, and checks the event object's name survives. The legacy case builds a 2.1 action with one Integer field and asserts that both conversions keep the object's name and field.